In ProducerLevelUpPanel, the helper GetBuilderRankRGBByLevel holds its result in a local called `name`, yet it builds and returns a hex colour string. The misleading name confuses readers and should say it holds a colour value. Behaviour must not change.

GetBuilderRankRGBByLevel switches on the level and assigns a hex colour such as "ec8d00" or "FF0000" to a local string, then returns it. Levels 0 through 10 each map to a colour, and any other level falls through and returns the empty string it started with. The local is called `name`, which is probably a leftover from a sibling helper that returns rank names. Here it reads as if the method returns a label rather than an RGB code. The fix is to rename the variable to `rgb` everywhere it appears in the method: the declaration, every case assignment, and the return.

I considered replacing the switch with an array or dictionary lookup. That is a larger edit, and it would risk changing the fallback for out-of-range levels. I keep the structure and touch only the identifier. The variable is local, so no other code or callers need to change. Every case string stays exactly the same, including the mixed upper and lower case, and so does the empty-string default. A test, if one exists, should check that each level from 0 to 10 returns the same colour as before and that an out-of-range level still returns "".